The voucher edit test checks only what a reversed voucher looks like once it is saved. It never checks that opening an existing voucher for editing in ManualSanadForm shows its saved lines with the right account codes and debit and credit amounts. A bug that loads the lines wrongly, such as swapping the sides or dropping a line, could still pass as long as the reverse-and-save path gives the expected result. The test should also confirm that the edit form opens with the voucher's own lines as they were saved.

In VoucherNewEditDelete, the test selects the saved voucher's row in the list grid. It answers the ManualSanadForm that opens, picks the source voucher, clicks the "reverse voucher" menu item and saves. After that it asserts only on Saved(id), which should hold 1010001 with 4000 debit and 1030001 with 4000 credit. Nothing looks at what the form held when it first opened. If the edit path loaded the lines wrong, the reverse step would hide it, because it rebuilds the lines from the picked source voucher anyway.

So before Pick and the reverse click, inside the same Answer callback, I walk the rows of the form's gridEX1. For each row I set lines.Row, then read SarfaslCode, Bed and Bes through GetValue and store them as tuples in a list declared outside the callback. Bed and Bes go through Convert.ToDecimal, so null cells read as zero instead of throwing. The assert itself runs after the menu-item call returns, outside the callback, which matches how the Saved assertion is already done. I sort the captured lines before comparing, because the grid's row order may not be stable.

The expected opened lines are the voucher before reversal: 1010001 with 0 debit and 4000 credit, 1030001 with 4000 debit and 0 credit. That is the mirror of what gets saved afterward. Reading RowCount might also count a new-row placeholder. The exact two-element comparison will show whether it does. I also update the test's header comment so it says the edit step opens the voucher with its lines.